Distance marker signs go wrong after the world origin is rebased, and after a location is reloaded. Once the floating origin shifts, signs stop appearing at the intended distances, and the switch from one spacing bracket to the next happens at the wrong point. A reload can also start in a later bracket. Signs should always mark true travelled distance, such as 1000, 2000 … 5000, 7500, 10000, regardless of rebases or reloads.

Right now OnLocationOriginChanged shifts only m_lastPosX by the offset, so the camera comparison stays in the current frame. But m_nextPosX stays in the old frame, so after a rebase the next sign spawns at a stale world position. OnLocationLoaded resets m_lastPosX and m_nextPosX but leaves m_bracketIndex alone. A second load therefore carries over whatever bracket the previous run reached. The fix is to reset m_bracketIndex to 0 on load and to shift m_nextPosX by the same offset as m_lastPosX. That keeps both positions in one frame.

Once m_nextPosX is in the rebased frame, the bracket check can't compare it directly against brackets[m_bracketIndex].maxDistance. Those limits are absolute travelled distances. So I convert back by subtracting Location.Instance.AccumulatedOriginOffset.x before comparing. I'm assuming that accumulated offset sums the same offsets that reach OnLocationOriginChanged, with the same sign, and is reset on load; I still need to confirm that. The alternative is to keep m_nextPosX absolute and convert only at spawn time, but that would mean touching every place it is used. Truncating the offset with (int) can drift over many rebases if offsets aren't whole numbers, so that's worth checking.

A test should rebase partway through and assert that signs land at the documented distances. It should also reload and assert that bracket 0 spacing resumes.